Looking up linked channel lock info sometimes returns data for the wrong playlist element. When an item has several elements of the same type and status, the lookup returns whichever one the database picks first instead of the element we asked for, even though the caller supplies that element's guid. Separately, queries built from an empty list of values fail with an SQL error instead of returning nothing. Both should behave correctly: return the requested element, and treat an empty list as simply matching no rows.

In GetLinkedChannelLockInfo, I resolve _elemGuid (falling back to GetFirstElemGuid) and pass it to remoteDb.Select as the first argument, which binds to @1. But the WHERE clause only filters on @2 through @5: LsmPlaylistNum, LsmSerialNum, SQLStatus and ElemType. The guid parameter is bound and then ignored, so TOP 1 returns an arbitrary matching element of that item. The fix is to add IpdBasedPlaylistElem.Guid = @1 to the WHERE clause. That uses the parameter already being passed, so the argument order stays as it is and no caller needs to change. A test should set up an item with two elements of the same type and status but different VideoBorneIn and similar values, then check that each guid returns its own values.

The second problem is the helper that builds the placeholder string from _parameters. When nothing is added, it returns an empty string. Its result is probably placed inside an IN (...) clause, which would produce "IN ()", and SQL Server rejects that. Instead of adding a guard at every call site, I make the helper return "SELECT '' WHERE 1 = 0" when the placeholder list is empty. That makes the clause a subquery yielding no rows, so the predicate matches nothing and the statement stays valid.

I still need to check the call sites to confirm the output is always used inside IN (...). A subquery in a plain comparison or a select list would behave differently. A test should run the empty case end to end and expect zero rows and no exception.